Several places each keep their own private wrapper that exposes a list of visual elements to the host, and each covers only count, indexing and enumeration. The visual editor also needs selection, hit-testing, cursor and offset behaviour on element lists. There should be one shared element list, used everywhere, tests included.

Today the visual object's VisualElemList getter wraps its ArrayList in a private ElementList. The sub-element code builds its own private ElementList over a List<IVisualElem>. The test helper ElementList is a List<IVisualElem> that also implements IVisualElemList with a one-line GetVisualElem. These copies drift apart, and none of them answers what the editor asks of a list: selected elements, select-all, find-at-point, find-to-modify, the cursor, the selection rectangle, offsetting. With the shared VisualElemList class over an IList, the tests can exercise the same code the product runs.

The base class takes the backing list in its constructor. So the test helper chains a private constructor that receives a fresh list, passes it to base and keeps a reference, so Add can still fill it. This way existing Add-based test setup stays unchanged. The same helper change applies in both test files. A test should check that elements added through Add show up in Count, the indexer and GetVisualElem, and that hit tests pick the last (topmost) matching element.